The login response model has a misspelled type name, LCLogninBody, and several members in the same file have names that say nothing about what they hold: exten, ss, aaa and imgs. This makes the code harder to read and search, and the misspelling keeps spreading wherever the type is used. I want these names corrected to say what they hold. Behaviour must not change: the JSON login response must parse as before, name extraction must give the same results, and the resource image must load and cache the same way.

Today the login result wraps a body typed as LCLogninBody, which holds isFirstLogin, token and the other login fields. Further down, the name helper takes origin_name or path and returns the name without its extension. It keeps the cut part in a local called exten, which is the opposite of what it holds, since it is the name with the extension stripped. It also keeps the last slash position in ss. LCResource backs picurl with a field called aaa and caches the loaded BitmapImage in imgs. None of this is wrong in behaviour. The names just mislead or carry no meaning, and the comments have to explain them.

I will rename LCLogninBody to LCLoginBody and update the body property's type in the login JSON class. The property is still named body, so deserialization maps the same JSON key as before. The type name itself plays no part in mapping. The public type is renamed, so any code elsewhere in the project that names LCLogninBody has to be updated too. I still need to check for such uses. Probably only this property refers to it.

In the name helper, exten becomes baseName and ss becomes lastSlash. I am renaming rather than restructuring. The logic is subtle and its comments already carry worked examples, so I only change the identifiers, and I update the comments that mention ss so they read lastSlash. The edge cases stay exactly as they are. A name whose only dot is at index 0 is kept whole because of exti > 0, and so is one with a trailing dot. A dot at or before the last slash makes exti equal to path.Length, and with no slash lastSlash is -1, so the substring starts at 0. If both inputs are blank, origin_name is returned unchanged and may be null.

In LCResource, aaa becomes pictureUrl and imgs becomes image, and the comment about a failed load is updated to match. The picurl setter still clears the cached image so the next read of img reloads. The getter still builds a BitmapImage from an absolute Uri, sets the field back to null if any exception is thrown, and returns the field. Because of that, a failed load keeps retrying on every read. Both fields are private, so nothing outside the class is affected.

Tests should confirm that behaviour is unchanged. The name helper should still turn "notes.v2.pdf" into "notes.v2", "dir.v1/readme" into "readme" and "a/b/report.docx" into "report". A login JSON sample should still fill body.token and body.isFirstLogin. Setting picurl to a relative or malformed value should make img null. Changing picurl after a successful load should make the next img read load from the new address.